Going back in team navigation gets stuck: each back step sends the user to the same previous screen instead of walking down the history, because the entry navigated to is never taken off the stack. Back should step through earlier screens in order, one per press. A misleading comment about the empty result also needs correcting.

Right now the back path checks `_navigationStack.Any()` and calls `HandleNavigationAsync` with `TeamNavigationModel.Create(_navigationStack.Last.Value)`, but it leaves that node on the stack. Each later back press reads the same `Last.Value`, so the user loops on one screen. Unless `HandleNavigationAsync` pushes or pops entries itself (that still needs a look), the history never gets shorter. The fix is to copy the last value into a local, call `RemoveLast()`, and then navigate to the copy. I read the value before removing it so the node stays valid. I pop before awaiting, so a failure during navigation still leaves the entry removed. I accept that. If navigating pushes the current screen again, the order still holds, but I should check it does not push the target back on.

Separately, the comment above the bare `new OperationResult<TeamNavigationModel>()` says navigation completes. That is wrong: an empty result is not completed, so it counts as cancelled. I'll reword the comment and leave the behavior alone. A test should go forward through three screens, press back twice, and check that each press lands on a different earlier screen and that the stack shrinks by one each time. It should also cover the empty-stack branch.